The list of plot survey attachments for an attachment type does not reliably return the attachments whose type is this entry. It goes through a generic stored-procedure "first rows" lookup keyed only on the entry ID. It should return exactly the matching attachments, optionally narrowed by the caller's filter, as the other child collections do. The class also needs creation and modification timestamps that readers expect.

Today PlotSurveyAttachmentAttachmentTypes calls Utils.GetModelDataRowsFirstAsync with PlotSurveyAttachment.SysDataSP, the entry ID, sqlFilter, page 1 and int.MaxValue. That generic SP call is probably not tied to the AttachmentType foreign key, so it can return the wrong set. The sibling child loaders for LegalProceeding, BankPayment, ShopLocationAttachment and the school attachments are moving to one shape. I'll follow it here instead of keeping the paged SP path. That shape is a SELECT * on [dbo].[tbPlotSurveyAttachment] with WHERE AttachmentType=@EntryID, run through Utils.V with a SqlParameter and mapped by DTO.PlotSurveyAttachment. It appends " AND (sqlFilter)" only when the filter is non-empty.

The DTO readers map columns by name and probably touch Created and Modified. So the class's undeclared-columns block needs both, as nullable DateTime because rows may lack them. Tests should check three things: every returned row has AttachmentType equal to EntryID, an empty filter adds no clause, and a non-empty filter narrows the result.